The ExportPdfDocument conversion rung borrows every name it uses from the native message executor: the enabling environment variable, the documenttemplate entity and its attributes, the message and parameter names, the response key and the failure messages. That ties the rung to an unrelated class. Several of those names also misdescribe what they hold. The value that switches the rung on is called a "success" value. The parameter set to 0 is labelled a resources MIME type. The parameter given "[]" is labelled template names. I want the rung's names kept with the rung and named for what they actually mean. Runtime behaviour must not change.

Today the rung reads the enabling variable through EnvironmentVariableHelper.GetValue and compares it, ignoring case, against a constant on Csa.NativeDataverseMessageExecutor. It also accepts an exact "1". To run the conversion it stages a documenttemplate row. That row gets a display name built from a format string and a fresh Guid, a document type of OptionSetValue(2), and the source as base64 content. It then executes the export message through a late-bound OrganizationRequest with three parameters, reads the output file content from the response, and deletes the staged row in a finally block. Every name in that flow comes from the executor class.

The problem is ownership and naming, not logic. The executor has no reason to own the rung's strings. With the names living there, anyone reading the rung has to open the executor to learn what "ExportPdfResourcesMimeTypeParameter" means. They then discover that the parameter set to 0 is really an entity type code, and that the "[]" passed as ExportPdfTemplateNamesParameter is really the selected-records list. "ExportPdfSuccessValue" is read only to decide whether the feature is on, so "enabled" describes it better. The comment beside that check says "success value" too, and I'll update it to match.

The executor already groups these names, and the tempting fix is to rename them in place. That still leaves the rung coupled to the executor's surface. I'd rather give the rung its own static holder of names in the Csa namespace and point every reference at it. The holder will carry the schema name, entity and attribute names, message and parameter names, response key, display name format and the two failure messages. That keeps the rung's vocabulary in one place, and the executor can shrink. Each renamed constant should keep the same underlying string value. The request parameter keys and the response key must match what the platform expects exactly, so I'll copy the literals across rather than retype them.

Behaviour has to stay identical. The enable check stays an OrdinalIgnoreCase comparison plus the exact "1". The staged row still carries a Guid in its display name. The request still sends 0 and "[]". A missing response key, a value that is not a byte array, or an empty array still gives the empty-result failure. Any exception still becomes a Failed outcome with the failure prefix plus the exception message, and the cleanup delete still swallows its own errors.

Other code probably still refers to the old constants on NativeDataverseMessageExecutor, perhaps tests or the executor itself. I need to search for each old name and either move those uses to the new holder or delete the old constants once nothing refers to them. That avoids two diverging copies of the same strings. Any tests that assert on the failure message text should keep passing, provided the messages are copied verbatim.

Tests should pin the wire-level names. The request must carry the expected message name and the three parameter keys with their values: 0, an EntityReference to documenttemplate with the staged id, and "[]". The response key must be read correctly. The enable check must accept the enabled value in mixed case and "1", and reject unset or other values. The failure paths should produce the same message prefix, and the staged row should be deleted on both success and failure.